Under Mono, screen tests can hang. A call waits for an answer that never comes when a server or client left behind by an earlier test is finalized mid-call. Only the placement batch upload tests guard against this today. Every screen that releases Excel objects and collects garbage needs the same protection.

Right now UCRPPlacementBatchUploadTests has its own constructor. It calls GC.Collect and GC.WaitForPendingFinalizers so that whatever earlier tests left behind, their servers and clients, is finalized before this screen runs. The cause is general, though. Several screens collect garbage after releasing Excel objects. Under Mono, if a leftover object from the previous test gets finalized in the middle of one of these calls, the call can wait forever. Guarding one test class leaves the others exposed, and each new class would have to remember the same trick.

The better place is TestServer.Dispose, which every such test already calls. After the host is disposed, the current user cleared and the folder deleted, I force a collection and wait for pending finalizers. That way each test cleans up what it leaves, including windows, before the next one starts. Once that is in place, the constructor in this test class is redundant and goes away. Its comment moves along with the logic. A test that relies on this should run two Excel-releasing screens one after the other under Mono and finish without hanging.